The benchmark that times NativeStructural.addField on TestBed reads the wall-clock time of day. A run that crosses midnight, or a system clock adjustment, corrupts the summed elapsed time, and the resolution is coarse. The reported time should come from a steady, high-resolution clock that never jumps, the same one the other structural-reflection benchmarks should use.

Right now each iteration reads DateTime.Now.TimeOfDay.TotalMilliseconds just before and just after the addField call and adds the gap to elapsed. TimeOfDay resets at midnight, so a call that crosses it adds a large negative gap. It also follows clock changes, and its resolution is coarse next to one addField call. I want Stopwatch's monotonic timestamp. Converting GetTimestamp() into milliseconds by multiplying by 1000.0 and dividing by Frequency keeps begin, end and elapsed as doubles in the same unit, so the accumulation and printing stay unchanged. Using the floating-point 1000.0 avoids integer truncation. That means only System.Diagnostics needs importing. I'm not using a Stopwatch instance with Start and Stop because the per-call bracketing should stay exactly as it is.

The readings still surround only addField, so building the field descriptor stays out of the total. The sibling benchmarks get the same conversion so their numbers stay comparable. A check should confirm that every measured gap is non-negative.